The quote dispatchers cannot say whether they are switched on, which API they serve, or which market variant they are. So nothing can enable, disable or pick them per API. Each dispatcher, starting with the intraday realtime V2 subscribe dispatcher, needs to expose this information.

Right now IntradayRealtimeV2SubscribeDispatcher only implements DoSubScribe, which builds a list of DataPushJob from the realtime parameters. It carries no metadata, so any registry holding a set of IRealtimeSubscribeDispatcher instances has no way to tell them apart. The other dispatchers are in the same state. This is probably because the dispatcher interfaces are gaining common members such as IsEnable, OwenerUId and Name, which every implementer has to supply. I keep the odd spelling OwenerUId because it has to match the interface.

I'm using auto-properties with defaults. IsEnable starts true, so current behaviour holds until something turns a dispatcher off. OwenerUId is ApiGuids.SubscribeRealtime. Name is DispatcherDefine.MarketV2, which tells this one apart from the V4 realtime subscriber (MarketV4). I reference the constants instead of literals so names stay consistent across all the dispatchers. Other dispatchers need the same members with their own GUID and name. Request dispatchers also need a ParserOperation. A test should check that the defaults hold, and that the owner and name pair uniquely identifies each dispatcher within an API, as far as the lookup needs.